Saving a design document's basic settings loses part of what the user entered. Added 工事情報 items do not reach the document's M015 parameter text, so the report pattern cannot read them back. An estimate added with 積算追加 gets no T031 row, and one removed with 積算削除 keeps its row. The 複数設計書 sections (titles and details) are not stored at all. After a save and reload, every one of these edits should still be there. Report items should read the added 工事情報 values from M015, and the tests should cover these save-and-reload paths.

Today the T031 child view model reads every estimate row of the design number into lstT031_設計書_積算, in 積算No order, and keeps the source rows in _rows. On save, ModelsToRows walks that list and writes back only the models whose ID already has a row. An estimate added through add積算 has no row, so nothing is written for it. An estimate dropped from the list keeps its row untouched. The 複数設計書 title and detail lists are not part of the save, and the loader never fills them. On the T030 side, the title row's M015 text is copied into T030_M015, but nothing splits out the added 工事情報 items, and nothing writes T030_M015_dic追加項目 back.

getDic任意登録項目 in ViewModel_Innsatu expects M015 to be entries of the form "フィールド名=…;項目名=…;項目値=…" joined by "[改行]". Once the save stores added items as ordinary M015 items, that parser no longer matches what is written. So I will make it look the item up by name through PrmToDictionary and return the value through KeywordHenkanToWord. That is the same encoding the save uses on the way in, via KeywordHenkanToKey.

On load, any M015 item that has no matching T030_M015_* property on Row_T030_設計書 goes into dic追加項目. This keeps 帳票パターン_ID in its own property and out of the dictionary. On save, each dictionary entry is merged into the M015 text with PrmSet. The column is written only when the text actually changes, and T030_M015 is kept in step. I reuse the existing SkStringData helpers instead of inventing a separator, because the keyword form is what lets a value hold "=", ";" or a line break. The test uses "雨天=順延;" plus vbCrLf to check exactly that.

For T031, the loader sorts by ID. Rows below 130000 are estimates. Rows from 130000 on are 複数設計書 details, and those where (ID − 130000) mod 10 is 0 are also section titles. ModelsToRows then works on the distinct union of the three lists, because a title is also a detail. It deletes the rows whose IDs no model holds any more, and it adds a new row, carrying 設計書No and 積算No, for any model that has none. For that it needs the table and 設計書No kept from load, and it skips adding when no table is known. Dropping a section has to delete both its title row and its detail rows.

The test file loses its old test of the "[改行]" entry format and gains three save tests. They build a DataSet_Sekkeisyo in memory for document 7 and save with Global_Variable.Sekkeisyo_Data set to True through the estimates' save_DataSet. With no database behind it, the rows should probably stay as the update left them. The first test checks that the added items and an edited 監督員 survive in M015 and come back on reload, and that 帳票パターン_ID stays out of the dictionary. The second checks that an added estimate becomes an Added row carrying its title and the copied M033 and M100 settings, and that the removed estimate's row ends up Deleted. The third inserts two sections (adding an A017_工事費名 column first, since the schema may not have one) and checks the IDs 130000, 130001, 130010 and 130011. On reload it checks that these sit in the title and detail lists rather than among the estimates, and that deleting a section leaves only 0, 1, 130000 and 130001.

I still need to check that the child's save_DataSet goes through the document's save, where the M015 merge and ModelsToRows run. I also need to check how insert_複数設計書レコード and delete_複数設計書レコード assign and remove these IDs.